The hand-written UnityEvent-to-UniTask bridge in AsyncUtil is verbose and easy to get wrong, because listener removal, cancellation and completion are all wired by hand. I want awaiting a UnityEvent to behave exactly as before, with the same signature and cancellation support, but with less custom plumbing.

Right now the non-generic ToUniTask builds its own UniTaskCompletionSource. It registers a callback on the token that removes the listener and cancels the source. It adds a handler that removes itself, disposes the registration and sets the result. That is a lot of hand-managed ordering for something UniTask already provides. The handler closure is referenced before it is assigned, and the listener has to be removed on both paths, so mistakes are easy to make.

UniTask ships OnInvokeAsync(ct) for UnityEvent, which awaits the next invocation and honours the token. I plan to delegate to it and keep our extension as a thin wrapper so callers don't change. I still need to check that OnInvokeAsync unhooks its listener after the first invoke and on cancellation, the way the old code did. A test should confirm that one invoke completes the task, that cancelling before the invoke faults it as cancelled, and that no listener is left behind in either case. The generic UnityEvent<T> overload probably deserves the same treatment.